During the Lunge stab, the attack sound plays once, but no slash effect appears at the blade tip. The stab is marked as having shown its slash when nothing was actually spawned. The stab should show a single blade-tip slash, just as it plays its sound once, so the strike reads visually.

Right now, every tick in which frames.Active(0, age) holds, the stab code plays the attack sound once, guarded by stabSound. It then sets stabSlashShown to true and calls UpdateBodyVfx so the trail follows the current facing. The flag is set unconditionally, but nothing spawns a slash, so whatever reads stabSlashShown thinks a slash exists when none was ever created. I want the slash to mirror the sound: spawn it on the first active tick only, and leave UpdateBodyVfx running every tick. Spawning inside the per-tick path without the guard would stack a new slash each frame.

I'll guard with the existing stabSlashShown and add a StabSlash method, wrapped in Safe like its neighbours so a VFX failure doesn't break the lunge. StabSlash still needs writing, and I should check where stabSlashShown is reset so a later lunge can show its slash again. A test should confirm exactly one slash per stab across several active ticks, and that the trail keeps updating each tick.